When the link is lost or returns a short sample page, reading sample pages throws an IOException, and the charts and later reads break. A failed or wrong-length page read should instead give back the page data the module already holds, so samples stay readable.

Right now ReadPage asks link.ReadBlock for the page's block and throws an IOException if the byte count differs from PageBytes. Any IOException from the link itself also propagates. A dropped link therefore aborts the whole read path, even though the module keeps every page in its own store array. I want ReadPage to try the link first and return those bytes only when the length is exactly PageBytes. If the read throws an IOException or the length is wrong, it should copy the matching page out of store. The offset is ((secondary ? PageCount : 0) + page) * PageBytes, which assumes store holds the primary pages first and then the secondary ones. I should confirm that layout before relying on it.

I catch only IOException, so other failures still surface. The fallback always hands back a fresh array, never a view into store. A wrong length no longer raises an error, so the link's fault now goes unreported here. The test should commit every page, then attach the layout, commit once and run ReadNextPrimary. After that it should check that Store() is unchanged and that GetX(0) is non-zero and equals the float at the start of the stored bytes.